When creating a branch from the main line (trunk), a missing revision is reported as an ordinary error rather than a blocking one, unlike the tag and other sources. The missing-revision check should block the dialog the same way for every source, so users can't proceed without a selected revision.

In the switch over BranchSource, the tag case validates with Validation.BlockingError("Please select a tagged version."), and the comment above the Trunk case says the other sources use BlockingError too. The Trunk case, however, builds its check with Validation.FromString(ValidationType.Error, "Please select a revision."). A comment even records this mismatch instead of explaining it. So with a null trunkCommit, the trunk path reports a plain error while the other paths report a blocking one. The inconsistency reads as an oversight rather than a design choice.

I'll switch the Trunk validation to Validation.BlockingError with the same message and update the comment to state that it now matches the other sources. I keep the null check on trunkCommit and the message text as they are. I could turn the other sources down to Error instead, but blocking is the right behavior when no revision is picked, so trunk should move up to match them. The Branch case's check still needs a look to confirm it matches. A test should verify that choosing Trunk with no revision yields a blocking validation that stops the dialog from confirming, and that choosing a revision clears it.